Several forms under BririLix.Sistem, including the print options code and the operations screens, call helper methods through the short name `Tools` (`getstring`, `Tamsayi`, `getdeci`, `tojson`). That short name no longer reliably picks the TeldaRia helper class, so these call sites fail to build or could bind to the wrong class. Every such call should clearly use the TeldaRia helpers again. Report table naming, repx selection and loading, error logging and the menu and sequence screens must keep working exactly as before.

In the print options code, `Tools.getstring` shows up at most of the points where a value is pulled out and turned into text. It renames each DataSet table that has a "datatablename" column from that column in the first row. It reads the Guid and form name from columns 0 and 1 of the row chosen in the selection form. It turns the exception into the text of the log entry. It also builds the arguments for `RepxListele` and `RepxData`, with `Tools.Tamsayi` converting `profile.menuno`. The operations screens do the same kind of thing. They read the chosen menu number and name, match the menu by integer number, count sequences through `ExecuteScalar`, and round-trip a DataTable through `Tools.tojson`.

All of these calls depend on the bare identifier `Tools` resolving to `TeldaRia.Tools`. The likely problem is that a second type called `Tools` is now reachable from these namespaces, either somewhere under BririLix or through a using directive. The compiler then either reports an ambiguous reference or settles on the nearer type, which probably lacks `getstring`, `Tamsayi` and the others or behaves differently. I still need to confirm which type is clashing. Either way, the intent at every one of these call sites is the TeldaRia helper.

The code suggests a few fixes. One is a using alias at the top of each file. But if the clashing type sits in an enclosing BririLix namespace, it is probably found by name lookup before a compilation-unit alias, so the alias would not reliably win. Another is to rename or move the other `Tools` class. That is a wider change, other code may depend on it, and it leaves these files one new import away from breaking again. Writing `TeldaRia.Tools` in full at each call is more verbose, but it is explicit, it cannot be shadowed by a later type, and it changes only which symbol is named, not how anything behaves.

The edge cases are the ones these helpers already had, and I am not changing them. A selected row whose column 0 does not parse as a Guid still makes `new Guid` throw, and the outer catch still returns the error. A missing menu in the local list still leaves the view name untouched. The sequence code still uses `Tamsayi` on the scalar, and adds one to the max number inside the existing try. The only risk is if the earlier build was silently binding to some other `Tools` with different semantics. If so, these sites would now pick up TeldaRia's behaviour, and I should check that nothing relied on the other one.

The same qualification has to go into every file in these namespaces that still uses the short name. In the print options file there are several places: the two DataSet table-renaming loops, the row selection, the log writer, and the three `PrintFormSec` branches that call `RepxData` and `RepxListele`. The two Operasyonlar forms need it for the menu picker and for the sequence and filter code. I will search the rest of BririLix.Sistem for other bare `Tools.` calls so none are missed. One comment in the menu form still says `Tools.Tamsayi`. That text is harmless, but I may tidy it.

For verification, the main check is that the solution builds with no ambiguous `Tools` reference anywhere. After that, a print run should still rename tables from "datatablename" and load the repx chosen from the selection list. The AdapterdenGetir and KodlardanGonder paths should still pass the same menu number and print name. The menu picker should still fill the view name from the local menu list, and the sequence copy should still create only the sequences missing from the target.